The public helper in IPAddressUtil that lists this machine's IPv4 addresses within a range is spelled getLocalMULTIIpAdresses, missing a "d". Callers have to copy the typo. Fix the spelling of the helper's name everywhere it is used so the API reads correctly and is easy to find.

IPAddressUtil exposes getLocalMULTIIpAdresses(minIp, maxIp), which returns this machine's IPv4 addresses from minIp to maxIp, both ends included. The name is missing a "d" in "Addresses". That makes it awkward to find by search and inconsistent with its sibling getLocalIPAddressStr. This is a pure rename. The body and signature stay as they are, so behaviour does not change.

I am renaming the method outright rather than keeping the old name as a forwarding alias. A second entry point with the typo would just linger. Every caller has to move with it. getLocalIPAddressStr inside the utility class calls it. In this file there are two call sites: one builds serverIpAddrList that the loop over sender addresses then walks, and one builds serverSocketIpAddrList before StartMULTISocketCommunicationServers. Other callers elsewhere in the project still need a search, and the build will flag any I miss. No new test is needed beyond the build passing. Existing tests that call the method by name, if there are any, need the new spelling.